When several modules answer a search at the same moment and their replies arrive split over several datagrams, the profile and access-point text from different modules gets mixed together. Modules then show the wrong UART settings or AP lists. Each module should keep its own settings.

Right now sProfile and sAP are single strings shared by every socket. The receive handler appends each incoming chunk for states 3 and 4 to that one buffer, so two modules replying together produce one combined string. The "[OK]" tail check then fires on mixed data, and parseProfile or parseAPs reads another module's text. The retry path in the timeout handler for ST_SRCH_STEP3 and ST_SRCH_STEP4 also clears the shared buffer, which wipes a neighbour's half-received reply. I'll make both buffers arrays sized MAX_SCK and index them by the socket index everywhere: the appends, the Substring checks, GetMidStr, parseAPs, and every reset, including the two retry resets here.

A per-index buffer fits because all the other per-module state, like curState, rsCnt and sw, is already indexed that way. New array slots start as null, but appending to null works in C#, and the resets assign "" anyway. The test should make both modules reply in chunks at the same time and check that each one ends with its own UART setting and AP count.